On the mobile number verification screen, pressing Continue opens the code entry screen even when the request for a verification code fails. This happens, for example, before the user lookup has finished or when there is no number to confirm. The user should see the error instead, and the screen should stay where it is.

In this fragment, callbackgenerateotp cancels the progress dialog. It shows a toast only when the status is APIResponseStatus.INTERNAL_ERROR. Every other status, ERROR included, falls through and goes on to the code entry screen. GetPhoneNumber runs as soon as the view exists, so _userId and _senderID stay empty until callbackUserVerify succeeds. If Continue is pressed early, the request carries an empty user id. The core refuses that request with an error, but the screen still moves on to the code entry boxes. I'm treating ERROR the same way as INTERNAL_ERROR: show the data as a toast and do not move on. I'm also updating the comments to match. I'm not trying to stop the early click itself. Letting the core reject the request and surfacing its message covers both the empty-id case and the already-verified case.

The other verification fragment has the same callbackgenerateotp check, so it gets the same condition. A test should reach the already-verified state and click continue_button. It should then check that no OtpValue1 box appears and that MobileNumberVerificationActivity is still on top.